When an IdP's metadata offers no HTTP-Redirect logout, SLO for that profile is switched off, but the profile still keeps its SP logout route and URL. As a result, the SP metadata and the setup page still advertise a logout endpoint that will not be used. Once SLO is disabled, those should stop offering it.

Today IdpProfile sets SpSloRoute and SpSloUrl in its constructor only when SLO is true, and both are get-only, so the values are fixed at that point. Later, while reading the IdP's metadata, if no HTTP-Redirect logout is found and SLO was on, the code sets Inner.SLO to false and logs that SLO is disabled. The SLO property then reads false, but the two route strings still hold the logout path. Anything that checks those strings, probably the metadata and the setup page, keeps offering logout. The constructor comment even admits that a later disable leaves them set.

The simplest fix is to give both properties private setters and clear them to empty in the same branch that flips Inner.SLO. That keeps the invariant that they are empty whenever SLO is off. The other option is to have every consumer check SLO, which spreads the rule across callers. I will update both comments to match. A test should pin a profile whose IdP lacks redirect logout: SLO is false and both routes are empty. Profiles that have SLO and do support it keep their routes.